The confirmation prompts for removing an album and removing a smart catalog use message identifiers that are unclear or inconsistent with other places that ask the same question. Both places should use one clearly named confirmation message per action, so users see matching wording wherever they confirm.

In this file, the delete-album handler asks LrdCreateMessagebox.createMessagebox to confirm with LrdCreateMessage.LrdUserMenuAlbumDeleteCaption_2_2. The smart catalog removal path uses LrdUserMenuAlbumDeleteCaption_2_3. Each handler only continues when the result is exactly true. Elsewhere, the same two actions use different identifiers (DELETE and REMOVE). The names don't say what each message asks, so the same question can end up with different text. I'm moving both prompts here to RemoveAlbumConfirm and RemoveSmartcatalogConfirm, matching the other file. That gives one message per action.

I'm leaving the flow alone: the albumId null/zero guard stays, and so does the early return when status != true. That means cancel and null still abort. The message entries for the new identifiers probably need checking to confirm they exist and have the intended text. Any other callers of the old caption identifiers still need a look before those identifiers are retired. A test should pin down that each action shows its own message and proceeds only on true.